Launching the app to sign in always targets the hosted server in Alpha builds, or the saved one otherwise. There is no way to launch it at a specific server chosen by the caller. A login launch should be able to name the server, and Alpha builds should honour it instead of forcing the fixed address.

Today the Server property falls back lazily to Options.PublicServer in Alpha mode, or to the saved Options.Load().Address otherwise. Only StartPreview overrides it. In OnStartup, Alpha builds compare the saved address against PublicServer and overwrite it, clearing Ticket. So any address a launcher wants to pass is lost. I will have OnStartup recognise a login launch that carries a server, and assign the unescaped value to Client.Server before the Alpha check. The check then compares against and writes Client.Server instead of PublicServer. With no server argument, Client.Server still resolves to PublicServer in Alpha, so that path behaves as before.

Most of the change is in App. Here I only update the Server doc comment so it lists the new source in the right order. A test should launch with a percent-escaped server under Alpha and check two things: Client.Server holds the decoded address, and the saved Address becomes that value with Ticket cleared. A plain launch must still land on PublicServer.